The CT-e processors refer to SEFAZConsultException without a namespace, so which exception type they throw and catch depends on the usings in each file. Make every throw and catch use the same exception type, so a consult failure is reliably caught and handled.

Right now, when document search is on, this loop polls every 500 ms. If a reply contains cStat 000, it throws SEFAZConsultException with the xMotivo text. The name is unqualified, so the type it binds to depends on this file's usings. That is probably ambiguous, or it may resolve to a different type than the catch blocks expect. The callers that catch this exception and fall back, such as leaving autXml empty or logging that the consult service is down, only work if the thrown type is the caught type or derives from it. I'm qualifying it as JalvaTec.eForms.VO.SEFAZConsultException here and in the comment. I'm not adding a using alias, which would keep the type depending on file-level imports.

The other processors get the same qualification on every throw and catch. In the same pass, calls to the CoreHelper and GetEnumDescription extension helpers move to explicit JalvaTec.Util.uUtil calls. A test should feed a cStat 000 reply and check that it lands in the expected catch block.